The game-over shake on a `Piece` is driven by two fields named `m_Shake1` and `m_Shake2`. These names sit right next to a `m_Shake` flag and don't say what the values are. A reader has to trace through `GameOverUpdate` to see what they control. The fields should be named for their role so the shake code is easy to follow and adjust.

Today `GameOverStart` records the current local position as `m_ShakePos`. It sets `m_Shake1` to 70 plus a random offset and `m_Shake2` to 30 plus a random offset. Then it turns on `m_Shake` and plays the "Shake" animation. `GameOverUpdate` offsets the piece by 0.2 times `Mathf.Sin(m_Shake1 * t)` on x and `Mathf.Sin(m_Shake2 * t)` on y. So the two values act as angular frequencies, one per axis. The names hide this, and the bare boolean `m_Shake` beside them makes them read like a counter or a state. Naming them `m_ShakeFrequencyX` and `m_ShakeFrequencyY` says both the meaning and the axis.

This is a pure rename. The values, the random ranges, the 0.2 amplitude and the z of 0 all stay as they are. Both fields are private, so only this class uses them. I only need to update the two declarations, the two assignments in `GameOverStart` and the one line that uses them in `GameOverUpdate`. Nothing outside the class should need changes, though a quick project-wide search for the old names is cheap insurance. A test would only need to confirm the shake offset comes out the same as before, so compiling cleanly is the main check.